When common_setting.xml has no SCREEN_TYPE entry, the API layer falls back to a Mobile screen type. Other startup paths fall back to different values. The fallback should be the Common screen type everywhere, so a missing setting loads the same screen layout regardless of entry point.

Right now, when the API initialisation in BusinessLayer.API fills CommonInfo.ScreenType from common_setting.xml, it reads //Application/SCREEN_TYPE and falls back to ScreenTypes.Mobile.ToString() if the attribute is absent. The business-layer startup falls back to Default instead, and the main view model falls back to Classic. The code that later compares CommonInfo.ScreenType is being moved to the Common and Imperial names. With that move, a Mobile fallback would probably match none of the branches, so company settings would silently skip the dynamic UI setup.

The simplest fix is to make the fallback ScreenTypes.Common in this call and in the sibling startup paths. Everything that reads SCREEN_TYPE then agrees on one value. I am keeping the ReadAttribute call and the XPath exactly as they are, so any explicit value in the file still wins. A test should remove SCREEN_TYPE from the config and check that ScreenType equals "Common". It should also check that an explicit value is kept.